The bar/gauge display item's look is fixed: pen widths for minor and major ticks, the bar's vertical position and height, tick standoff and bar margin cannot be changed by users. Make them configurable per item and saved with the layout so displays can be tuned.

The serialization method for this item currently links the live value and persists only Min and Max, with defaults of -10 and 10. The fields penw_minor, penw_major, barpos_frac, barh_frac, tickmargin_frac and barmargin_frac probably already exist and drive paint(), but because they are never serialized they can't be edited or stored and always keep their initial values. The fix is to route each through ser.SerializeDouble with a readable name (PenWidthMinor, PenWidthMajor, BarPos, BarHeight, TickStandoff, BarMargin). I use the same mechanism as Min and Max rather than hard-coding new constants or adding a separate settings object, because the serializer probably also drives the property editor.

The defaults are 2, 3, 0.4, 0.15, 0.05 and 0.1. They should match the current field initializers so that older saved layouts, which lack these keys, render the same as before; I still need to check that. The fractional values are probably relative to the item's size, and nothing here clamps them. A test should load a layout without the new keys and check that the defaults come back, then round-trip non-default values.